In the routine that collects curves and then checks the external-wall layer for dependent walls, the result is stored in a variable named `floor` even though it holds a wall. A comment even admits the mismatch. The misleading name makes the floor-trimming logic harder to follow and easy to misread. Rename it so the code says what it means, with no change in behaviour.

The method builds a `curveArray` and then asks the active document, through `GetDependElementOfLayer` with an `ElementClassFilter` on `Wall`, for elements that depend on the current external-wall layer. It takes only `FirstOrDefault()` and uses it as a go/no-go check before it tries to trim with a floor. The variable is called `floor`, and the comment has to explain that it really holds a wall. Later code in this method deals with actual floors, so the name invites confusion there.

I'll rename it to `firstWall`. That fits both its type and the fact that only the first match is fetched. I'll also cut the apologetic half of the comment and keep the part that says the lookup only decides whether to continue. The null check stays the same, so behaviour is identical. Changing the query to something like `Any()` might be tidier, but that goes beyond a rename, so I'll leave it alone. Since this is a local variable, nothing outside the method is affected. There is no new behaviour to test. A build plus the existing run through this path is enough.